Every drill-down level (SALevels, SRELevels, the STBNorm levels, FinStmt) has its own copy of the code that sends trace output to the console under the "DrillDownConsole" listener name before an error is shown. The copies are written slightly differently and drift apart. One shared way of doing this is wanted so the console setup stays consistent and can be changed in one place.

In each catch block for SqlException and the general Exception, and in the branch for "Unable to open the connection", the code removes the trace listener named "DrillDownConsole" and then adds a new TextWriterTraceListener on Console.Out under that name. After that it sets Trace.AutoFlush, calls Trace.Indent and shows a MessageBox. The same two lines show up again in the SRELevels classes, STBNormLevel4/5 and the FinStmt OutOfMemoryException handler. They differ only in qualification and line wrapping: System.Console vs Console, fully qualified vs imported Trace. I want a single static helper, Utils.TraceToConsole(), that does the remove-then-add. Every site then calls it, so the listener name and target are defined in one place.

I keep AutoFlush, Indent and the MessageBox calls at each call site so that behaviour at each site stays the same. I also don't want to widen the helper's job. The Remove before Add still has to happen inside the helper so that repeated errors never stack duplicate listeners. A test should call the helper twice and check that exactly one "DrillDownConsole" listener writing to Console.Out is registered. The files not covered here still need checking for leftover copies.